BallNameDisplay keeps the ball's name in a private field called `name`, which hides the `name` member that every MonoBehaviour inherits from Unity's Object. This draws a compiler warning and makes it unclear which name the code means. The display should hold its own text without clashing with the inherited member, and behave exactly as it does today.

BallNameDisplay stores the string passed to SetName in a private field `name`. The FadeOut coroutine later copies that field into `font.text`. Because MonoBehaviour inherits a public `name` property from Unity's Object, the field hides it. The compiler warns about this, and a reader of FadeOut cannot easily tell whether the label shows the ball's given name or the GameObject's name. The fix is to give the field a distinct name, `ballName`, and update its two uses: the assignment in SetName and the read in FadeOut.

I could mark the field with `new` to silence the warning, but that keeps the confusing overlap. Renaming is clearer. The field is private, so callers only go through SetName, whose signature stays the same. Outside code should be unaffected, though a search for any other reference to the field inside this class is worth doing. Behaviour is unchanged. A check should confirm that the text given to SetName is what appears in `font.text` once FadeOut runs.